Load-only columns are declared with several different direction values across the WWS object classes: ReadOnly, FromColumn, FromDbOnly, FromDatabase and ToProperty. Each spelling is meant to mean "fill from the query result, never write back." They should all use one consistent, readable direction so the intent is obvious and the mapper treats them alike.

In this class, Warenausgang and Wareneingang are mapped with MapDirection.ReadOnly. Both feed the computed AktuellerBestand (Wareneingang minus Warenausgang), so they are only ever loaded and never saved. Other classes express the same idea with FromColumn, FromDbOnly, FromDatabase or ToProperty. Having several spellings for one meaning is confusing. I settle on MapDirection.ToObject because it names the data flow (row to object) rather than the storage, and I apply it everywhere. I keep the column names as they are, including the deliberate "ZuschalgName".

Doc comments that name the old values (ReadOnly, FromColumn, FromDbOnly, FromDatabase) need rewording. I also need to check whether the old enum members are still referenced elsewhere, and how the mapper handles ToObject. A test should load an entity and confirm these properties are filled. It should also save the entity and confirm these columns are not written, for example that Wareneingang never appears in an update.